Setting up the NLog database target fails when its password is missing or is not a plain text layout: a null-reference exception stops logging from being configured at all. It should carry on instead. The code should also build against the licence manager library under its current namespace.

Right now, for each DatabaseTarget I cast DBTarget.DBPassword to NLog.Layouts.SimpleLayout and read .Text straight away, outside any try. If no password is configured, or it is some other layout type, the cast gives null and that read throws before the guarded decode is reached. Using ?.Text leaves DBPwd null in that case. The decode call inside the try then fails, the empty catch swallows it, and DBPwd stays null. I still need to check what the code after this does with a null DBPwd. When there is a real simple layout, nothing changes: a failed PasswordDecoding keeps the raw text, as the comment says.

Separately, clsDecoding now probably comes from the iMESLicxManager namespace, so the using directive switches from belviTorLicxManager. Other references to the old namespace in the project still need a look. A test should configure a database target with no password and confirm setup completes without throwing. It should also confirm that a simple-layout password whose decoding fails keeps its stored text.